The list iterator on ObjectArrayList uses unclear method names such as Peek2, Insert2 and Add3. As a result, the bundling layouts' backward scans over edge points are hard to read and check. Give the iterator conventional names so callers read as what they do.

The end-cleanup loop in RadialEdgeBundler gets an iterator positioned at points.Count. It reads the last point and then keeps stepping backwards while IsReadOnly() holds, comparing each point's distance to endInitialPoint against minDistance. The stepping call is Peek2, which actually moves the cursor back and returns the element before it, so it is really a "previous" operation. The name suggests a side-effect-free peek, which makes the loop look as if it never advances. I am renaming the iterator's methods in ObjectArrayList: Peek2 becomes Previous, Insert2 (which overwrites the last returned element) becomes Replace, and Add3 becomes Add. This is a pure rename, so behaviour stays the same.

Every caller has to follow the rename. That includes BundlingLayoutBase and EdgeBundlingLayout, which use the same reverse-scan pattern, and probably other users of Insert2 and Add3 that I still need to find. The IObjectBuffer interface is probably renamed alongside. Other oddly named members such as IsReadOnly and Toggle stay as they are for now. Existing layout tests should give identical output, since nothing changes except the names.